The task's `Collection` property fails whenever it is read, because its value cannot be treated as a collection of the base family type. `GetElement(id)` also throws when the task has no elements list at all. Both should behave sensibly: `Collection` should expose the task's elements as base-family objects, and a lookup on an empty task should return null instead of crashing.

Right now `Collection` double-casts `Elements`, an `ObservableCollection<TaskElement>`, through `object` to `ICollection<BCWipeFamilyJsonDalObject>`. Generic collection interfaces are not covariant, so that cast fails at runtime with an invalid cast whenever the property is read (unless `Elements` is null). If `AuxElements` is null, `GetElement` goes straight into a `foreach` and throws a null reference. The fix for the property is to project the elements with `Cast<BCWipeFamilyJsonDalObject>()` and materialise them with `ToList()`, using `?.` so a null `Elements` still yields null. This needs `System.Linq`. The cost is that callers now get a snapshot. Adding to or removing from that list no longer touches `AuxElements`. The cast version never worked, so no working behaviour is lost, but I should probably check whether any caller of `Collection` expects to mutate through it.

For `GetElement` I add a null guard that returns null, which matches what the method already returns when nothing matches. Tests should check three things: reading `Collection` returns every element in order without throwing, a null `Elements` gives null, and `GetElement` on a task with null `AuxElements` returns null.